In the home inspection list, the appointment-date column does not reliably become a blue link for appointments within three days. Replacing that cell can fail or leave the row with more cells than the grid has columns, which pushes later columns out of line. Rows should keep one cell per column, with the date shown as gray text, a pink-backed link, or black text. The same fix applies to the other lists that swap cells this way.

For column 13 the current code handles the three cases differently. Past dates and dates more than three days away get `Cell_Black` through the row's cell indexer. The within-three-days case removes the cell at 13 and inserts `linkCell` at the same position. That remove-then-insert probably misbehaves on a row that is already attached to the DataGridView, and it does not match the other two branches. So I will use indexer assignment in all three branches.

I also want to stop the row from ending up with extra cells. After each assignment I will compare `Cells.Count` with the owning grid's `ColumnCount` and, if the row has more, remove the cell at index 14, right after the replaced one. This assumes any extra cell is the one next to the replaced one, which I think is the likely case but still needs checking. The styling lines run after the swap, so they apply to the new cell: `ForeColor` on the text cells and `BackColor` on the link. The other lists doing this swap (KPI sale, received money, bill inform, interested-in-home, gantt chart) get the same pattern at their own indexes.

A test should load rows with a past, a near and a far appointment. It should check that each row's cell count equals the column count, that column 13 has the right cell type and colour, and that column 14 and later still hold their data.